An achievement list row set up through the one-argument SetAchievementData overload has no parent window. Tapping or pressing such a row in the achievement scene throws a null reference. Rows without an owner should ignore taps and presses instead of crashing.

Today the one-argument SetAchievementData overload forwards null as parentObj. The doc comment already admits that OnClickListContents will then dereference null on tap. When isSceneAchievement is true, OnClickListContents reads parentObject.ListBase.isMoveScene straight away. PressListContents calls parentObject.PressDragArea() directly. With no owner, both paths crash.

I'm keeping the fix local to these two entry points. I fold a null check into the existing early-return condition in OnClickListContents, so a missing owner behaves like a scene move in progress and returns before TapJudgmentCheck runs. In PressListContents I guard the PressDragArea call and skip it when there is no owner. I'm not changing the overload to require a parent, because callers probably rely on it for display-only rows. The doc comment needs rewording to say the row ignores taps and presses. The non-scene branch using parentObject2 stays as it is and is worth a separate look. A test should build a row with a null parentObj in scene mode and check that a tap and a press both complete without throwing.